On the payment screen, typing a client ID into the empty client box does not find the client. Typed text is matched only against the display member or else the first column. It should also be matched against the client ID, so typing "C" opens the list on client C1.

Right now gf_FindComboRow takes each row's text from the DisplayMember cell. If no display member is set, it falls back to Cells(0). A combo like cmbClient probably sets only a ValueMember, ClientID. In that case the first column may not be the ID, so typing an ID finds nothing or lands on the wrong row. The fix is one more branch: when DisplayMember is blank and ValueMember is set, match on that cell, and keep Cells(0) as the last fallback. Changing the order of the existing columns would break other combos. A combo that has a display member keeps matching on it as before.

The test opens the form through mnuBillingApply. It sends WM_KEYDOWN (&H100) for C to cmbClient through the non-public WndProc. It checks that the list is dropped down and that ActiveRow's ClientID is "C1". It then sends WM_CHAR (&H102) and checks that the box's text is "C", so the typed letter stays in the box.